The "Listado" dropdown in the shared control maps each selected option back to a Listado value using hard-coded numbers in a switch (1, 2, 3, 4, 5, 6, 9). Trailing comments like "//1" and "//9" on the lines that fill the dropdown repeat the same numbers. If the enum's underlying values are ever renumbered, the selection will quietly resolve to the wrong list or fall through to the default. The number-to-Listado mapping should follow the Listado enum itself, so the two cannot drift apart and the code says which list each case means.

Right now the code fills _listDropdownValues with ListadoDropDown entries built from (int) casts of the Listado enum. So the values shown in the dropdown already come from the enum. The reverse lookup doesn't: its switch on id uses bare literals 1, 2, 3, 4, 5, 6 and 9, and anything else falls to the default, which returns Listado.CargoTipo. The two halves only agree because the literals happen to match the enum's current values. The "//1"…"//9" comments on the population lines are a manual record of that coincidence, and they go stale the moment the enum changes.

I'll switch the case labels to (int) Listado.X. C# accepts a cast enum member as a constant case label, so each case now follows the enum automatically. I'm keeping the switch rather than adding a dictionary or a bare cast like (Listado)id. The switch lets me keep the explicit default to CargoTipo for ids that aren't in the list, and a direct cast would accept undefined values without complaint. I'll delete the numeric comments, since the enum is now the only source of truth and stale numbers would only mislead.

One edge case: if two Listado members ever shared an underlying value, the compiler would reject the duplicate case labels. I'd rather get that build error than ambiguous runtime behaviour. The order in which entries are added to the dropdown stays the same. Behaviour should match today's as long as the enum values really are 1–6 and 9, which I should check against the enum definition. A test should confirm two things: every entry added to _listDropdownValues round-trips through the lookup to the same Listado member, and an unknown id still yields CargoTipo.